Entity authorization policies currently sit under an `EntityPolicy` namespace. We want `EntityPolicy` to be a single static type that holds the policy definitions. Every GraphQL type file that uses those policies must keep compiling, and the published schema must not change.

Today each GraphQL object type file, such as `CashVoucherType` and `ReceivedInvoiceType`, brings the policies in with a plain `using Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy;` and refers to the policy members unqualified. Once `EntityPolicy` is a static class, a plain using directive that names a type no longer compiles. Switching every such directive to `using static` keeps the unqualified references working without touching each call site. I prefer this to rewriting every use as `EntityPolicy.X`, because it keeps the change mechanical across many files. I still need to search the whole project for every remaining import of the old namespace.

With the import changed, the bare `PartnerAddressType` in the partner address field may stop resolving cleanly. My guess is that it becomes ambiguous with a same-named type reachable through another import. I qualify it as `Parts.PartnerAddressType` so it binds to the part type in the document's own `Parts` namespace. A test or schema snapshot should confirm that `partnerAddress` keeps exactly the same GraphQL type and that the policies still apply as before.